Two rebar-string formatting methods in the display code store the formatted result in a throwaway local and then return it on the next line. This adds noise and no value. They should return the formatted string directly, with the output text unchanged.

Both methods take a count and a rebar designation, convert the length through ParaManager.Instance.GetConvertedLength, and get a spacing unit string from ParaManager.GetLengthStringUnitForSpace. Each then builds "{0}{1}/{2}" from num, str_rebar and str_lengthUnit into str_rebarString and returns it straight away. The local is never read for anything else, so it is only clutter. I will return the string.Format call directly in both places.

I am keeping the methods as two separate ones. The doc comment says the second one's format is currently identical to GetRebarString, which suggests they are meant to be able to diverge later, so merging them is out of scope. Nothing about behaviour changes: same format string, same arguments, same order. The only thing a test needs to pin down is that both methods still produce the same strings as before for a few sample counts, rebar names and lengths.